The autotest collection class has fallen out of step with the reworked database model it depends on. The header now exposes its identifier as `GUID`, header steps carry their background picture as an image object, and links, templates, tree items and autotests use different member names for copying, serialising, locking and read-only state. As a result the class no longer builds against them. It should load, copy, save and clean up autotests against the current model, with the same behaviour as before. Also, after unused image entries are removed from the archive, that removal should actually be written out, not left pending in memory.

This class owns the autotest items, their tree of folders and links, and the header that carries the collection's identity. It uses the header's identifier in several places: when a virtual instance is created, when the image folder path is built, when XML is loaded and no identifier is present, and when the header is written back. It also asks header steps for their background image path. It resolves link nodes to their autotests, copies items from the default set, and serialises tree nodes and autotests. The other model types have moved on. Header now stores the identifier as `GUID`, and its XML constructor reads it via `ReadValue`. Every member access here that uses the old names has to follow.

Most of this is mechanical renaming, and I want the renames to keep meaning, not just make the build pass. `Header.Guid` becomes `Header.GUID` everywhere, including the fallback that mints a fresh dash-free GUID when loading finds none. `GetCopy(true)` becomes `DeepCopy(true)` for both autotests and tree items. I keep the `as Autotest` cast on the autotest side. `getXMLNode()` and `getStreamNode()` both become `ToXML()`. `RelatedAutotest` on a link becomes `Autotest`. The link branch of the node-type switch now tests `LinkNodeType.Autotest`, which I take to be the link case under its new name. An item's `Template` becomes `AutotestTemplate`, and the lock and read-only setters become `Lock` and `Readonly`. A wrapper or adapter on the old names would be the other route, but it would leave two vocabularies alive, so I change the call sites instead.

Two spots change what is checked, not just the name. The image-in-use check used to read `Header.ImagePath_BackgroundImage` from a header step. Header steps now hold an `Image` whose `rName` is the path, so I guard on `Image` being non-null, then on `rName` being non-empty, before comparing full paths with `FileInfo`. For flow commands, I pick the first parameter with `FirstOrDefault()` and no longer filter on `Position == 0`. That is only correct if parameters are kept in order and the image parameter comes first. I still need to confirm that in `ATCFlowCommand`. If it does not hold, image cleanup could delete a file that is still in use.

The cleanup routine removes zip entries for images nothing refers to, then calls `RefreshVirtualFlag`. At the moment the removals stay pending in the in-memory archive. I add `FileArchiveInfo.Save(false)` right after the removal loop and before the refresh, so the flag is worked out from the written state. Elsewhere, the structure save path calls `Save(true)`, so the boolean matters. I still need to check what `false` means in `ZipFileInfo` and whether saving here can fire when nothing was removed. Reading a not-yet-saved archive is now handled in `SetDataSource` by reading from the entry's input stream, which probably ties into the virtual case this class starts in.

Edge cases I'm watching: a header step with no image must be skipped, not throw. A link whose target id is missing still falls into the existing catch. A footer without command 2016 must still mark the template modified and force a save before action, now through `AutotestTemplate`. Serialising links relies on `Autotest.Id`, so a link without a resolved autotest would still fail there, the same as before.

Tests should pin down the following. A virtual collection gets a 32-character identifier with no dashes. Loading XML with no identifier assigns one, and saving writes it to the header. Links resolve to their autotests after a load and reload. Copying from defaults gives independent deep copies. An image used only as a header-step background is reported as in use. Cleanup leaves no stale entries once the archive is reopened.